Several prefab setup delegates attach button click handlers by hand: they fetch the UIButton component and push a new EventDelegate onto its onClick list. Other code in the same class probably already does this through a shared helper. The affected places are the building requirement row, air tips, mail send, task reward, hero skill point, store and item tabs, marketplace help, and the role tabs and hero button. Having two ways to wire a click means two places to change if wiring ever needs adjusting. All of these should go through the common path, with every button still calling the same method on the same component.

In each of these prefab setup delegates, a button's click is hooked up inline. The code finds the child transform, calls GetComponent<UIButton>(), and adds a new EventDelegate(target, "MethodName") to onClick. The pattern appears in the building requirement item, AirTipsUI, the mail send panel, TaskUI, HeroUI, the store tab loop, the item resource tab loop, MarketplaceList, and the role panel's tab loop and MyHeroBtn. Some of these sit next to calls that use a Wire(gameObject, target, methodName) helper, which I take to be already defined in this class. I still need to confirm that and read its body. The inline copies duplicate what it probably does, and any later change to button wiring would miss them.

The fix is to replace each inline chain with a call to Wire, passing the button's GameObject, the receiving component, and the same method name string. Where I hold a Transform I pass .gameObject. In the role loop, tab is already a GameObject, so it goes in directly. row.GetMoreBtn goes in as it is, and I need to check that its field type really is GameObject. If it were a Transform or a UIButton, the call wouldn't compile, or I would have to pick a different overload. The method name strings stay exactly the same, including "ClickGetMore", "ClickGoToPirate", "ClickMailSendBtn", "OpenReward", "ClickSkillPointBtn", "ClickMarketHelpBtn", "ClickMyHeroBtn", and the clicks[i] arrays in the tab loops.

Before swapping anything, I want to be sure Wire does the same thing as the old code: fetch the UIButton and add one EventDelegate to onClick. If it also clears onClick first, or uses a different event, the swap would change behaviour. Prefabs that already carry serialized click handlers could then lose them or end up with duplicates. If Wire falls back to adding a component when UIButton is missing, that would also differ from today, though only in a case that throws now anyway.

I'm leaving the input field onChange registrations in the mail panel untouched. Those are not button clicks and take a different component. The same goes for role.RolePhotoNoBtns_pick.onClick, which already holds the event list directly. None of the surrounding field assignments in the loops change either: radioBtn, LabName, RedPoint, Stars, RadionBtn, NumBg and ResSpr stay as they are.

As for edge cases, if transform.Find returns null, accessing .gameObject throws, much as the old GetComponent on a null transform did. So a missing child still fails at setup time, just like before. A child that exists but lacks a UIButton used to throw a NullReferenceException at the onClick access. After the change, it depends on how Wire handles that, which is another reason to read it. Loop indices and the clicks arrays are untouched, so the tab-to-handler mapping stays the same.

A test should run each of these PrefabSetups delegates against its prefab. It should then assert that each named button's UIButton.onClick holds exactly one delegate. That delegate's target should be the expected component (CityBUildingRequireItemMgr, AirTipsUI, TaskUI, HeroUI, MarketplaceList and so on), and its method name should match the string. For the tab loops, it should check that tab i maps to clicks[i]. Running a setup twice on fresh instances should also not stack duplicate handlers.